In the Survivors code, some names say something other than what they hold. The constant called Rifle holds the pump shotgun path, so each fort's first defender looks like a rifleman when they actually get a shotgun. The flag in the fort-fall check is called maybe, which hides that it means a live rioter is near the door. Rename both so the code reads true. Behaviour must not change.

When Survivors arms a fort, defender 0 gets the weapon named by the constant Rifle. Everyone else gets Pistol or Revolver on a coin flip. Rifle is "Avatar/Equippables/PumpShotgun", so the name misleads anyone balancing loadouts. The other file already calls that same path Shotgun, and I'm renaming its Bat to Baton in the same spirit. Using Shotgun here keeps the two files consistent. In the fall check, maybe becomes true when any rioter that is Up, not Dormant and within 25 units of f.Door is found. Together with Arc.IsNight it decides between the overrun radio line plus notification and the plain crate opening. The comment above it already describes a live rioter within 25 of the door, so rioterNear matches that.

This is a pure rename of a private const and a local variable. The string value, the i == 0 rule, the 0.5 coin flip, the 25-unit distance and the night condition all stay exactly as they are. I need to find every use of Rifle in this class so nothing still points at the old name. Because it is private, the compiler will flag any use I miss. The same goes for every read of maybe. No test needs new assertions, though a test of the loadout should still show the first defender holding the pump shotgun. The overrun branch should still fire only at night with a qualifying rioter near the door.